When Opera.MakeDatabase builds the System (S) database and updates the SeqCo company control record, the SystemDatabase it opens is never disposed. Its connection and resources stay open afterwards. It should be released once the SeqCo update is saved, even if the update fails.

Right now the SeqCo update creates a SystemDatabase from coreObjects and calls OpenDatabase. It finds the company control with SystemId " 0" and CompanyId "Z", locks it, sets ServerName and DatabaseName, and calls SaveChanges. After that the object just goes out of scope. Nothing disposes it, so the open database and any lock stay held until finalisation, if they are released at all. If FirstOrDefault returns null, LockRecord throws. If SaveChanges throws, the database is leaked outright. I'm wrapping the existing block in a using statement. That disposes the database on both the normal path and the exception path without adding a try/finally by hand. It requires SystemDatabase to implement IDisposable, which I still need to confirm.

The update logic stays exactly as it is. The record lookup, the lock, the two field assignments and the save keep their order, and the null case still throws as before. I'm only fixing the lifetime here. A test should check that the SystemDatabase is disposed after MakeDatabase completes for the System type. It should also check that it is disposed when SaveChanges throws. Later database work in the same run should not run into a lingering lock.